The SyncDocumentContent implementations that copy an attachment register into its main tax report use local variables named after numeric codes, such as document1155120, document123211 and file2. The names say nothing about which variable holds the report and which holds the attachment, so a reader has to trace the casts to follow the copy logic. The same numeric name even appears in two different classes. Rename these locals so the main report's content, the attachment's content and the deserialized attachment read as what they are. Behaviour must stay exactly the same.

In this method the main document is cast to IContentEntity and held in document1155120. Its stream is rewound and deserialized into a Файл. The single included document, if there is one, is cast into document123211 and deserialized as KO_RRNEFTNDS_2_1_820_02_05_03_01.Файл into file2. The method then sets НаимРеестрТрНефт_4 to the attachment's ИдФайл plus ".xml" and replaces РеестрТрНефт_4 with rows mapped through the XML enum name of КодОпер. Finally it truncates the main stream, serializes with an empty namespace mapping and code page 1251, and rewinds. The logic is fine. The names are the problem: the numeric suffixes carry no meaning in the code, and "file2" gives no hint that it is the attachment.

I'll use the same three names in every sibling sync class: mainContent for the main document's IContentEntity, includedContent for the attachment's, and includedFile for the deserialized attachment. The local `file` already reads well as the main report, so it keeps its name. Keeping one vocabulary across the gas, oil, advance-payment and excise classes makes them easy to compare side by side, and that matters because they differ only in the schema type and the row fields. I could go further and pull out a shared helper for the deserialize, truncate and serialize steps, since the bodies clearly repeat. That would change structure and risk subtle differences, though: some classes have extra comments or different writer-setting layouts. I'll keep this to a pure rename.

Every use has to change together: the position resets, the Deserialize calls, the SetLength(0) truncation, the XmlWriter.Create target and the final rewind. Missing one would not compile, because the old names disappear, so the compiler guards against partial edits. The existing comments refer to "the attachment" and "the report", and the new names now match them. The other register classes in this namespace need the same treatment, and I should check for any I have not reached yet.

Edge cases stay exactly as they are. An empty attachment list still returns before anything is written, and more than one attachment still makes SingleOrDefault throw. The stream is still cleared only after both reads, and it is still rewound at the end. A null from the `as` casts would still fail on first use, as it does today. I am not changing that here.

Tests should pin down that behaviour is unchanged. Given a main report and one attachment, the name field should be the attachment's id plus ".xml". The rows should be replaced, with codes mapped. The output should be code page 1251 with no xsi or xsd declarations, and the stream should end at position 0 with no stale trailing bytes. With no attachment, the main stream should be left untouched.